When the migrator saves items, it first removes them from the source and then writes them to the target. If the target write fails, for example because the target file's folder is missing, those items are gone from both stores. A failed save should leave the items in the source.

The migrator's save currently pushes a logger onto the source serializer and calls Source.PurgeItems with the items' external ids. It pops the logger in a finally block, and only after that does it call Target.SaveItems. The order was chosen so merged reads never return a record twice. The cost is that a throw from the target save comes after the purge has already committed, so the data is lost. I'll call Target.SaveItems first, before the try block. A throw from it then skips the purge entirely, and the items stay in the source. After a successful save followed by a successful purge, each record still lives only in the target. The one remaining window is a purge failure after a good save, which gives a duplicate rather than a loss; I'd rather have that. The comments about ordering and about the logger used for the target save need updating.

A test should point the target at an XML file in a folder that doesn't exist. It should assert that the save throws DirectoryNotFoundException and that the source still holds the item. That only works if underlying providers surface worker exceptions to the caller instead of swallowing them; the multi-thread provider probably needs a look there.